When I fill the client import template with a row for a client I already have, and leave its code cells empty because I only want to fix the name, the wizard marks the row as an error ("Χωρίς κωδικούς myDATA ή TAXISnet") and will not update it, even with "update existing" on. An existing client already has its codes, so a name-only row should update the name and keep the stored codes. A new client with only TAXISnet codes should also import cleanly, shown as without myDATA, and not be reported as unchecked in the import confirmation.

In the validation loop of ClientImport, each row has its errors and warnings cleared, then goes through the checks: AFM validity, missing name, half-filled myDATA or TAXISnet pairs, the "no codes at all" rule, AMKA/AME digits, bad emails and duplicate AFMs. Only after all of that is r.Action set to New, Update or Skip, by matching the trimmed AFM against the existing clients. The "Χωρίς κωδικούς myDATA ή TAXISnet" rule fires when the row has no HasMyData, no HasTaxis, and empty UserId and TaxisUsername. It does not know whether the row is new or an existing client, because Action is not set yet at that point.

That ordering causes the problem. A row that only renames an existing client has empty code cells, so it gets the error and cannot be imported even though it is an update. The rule should only apply to new clients, which really do need at least one set of codes. So I compute r.Action first, at the top of the loop, and make the no-codes rule depend on Action being New. I also drop the HasMyData/HasTaxis part, because for a new row the typed UserId and TaxisUsername are what count. Moving the Action line is safer than repeating the existing-client lookup inside the condition. Both checks would use the same AFM match and the same updateExisting flag, and it keeps one place that decides what a row does. The half-pair rules stay as they are. A row that fills only one half of a pair is still wrong whether it is new or existing.

The other half of the problem is what happens on import. An update with blank code cells must not wipe the stored SubscriptionKey. The test will pin down that the renamed client keeps "demo-key-1". I still need to check the code that applies an Update and confirm blank cells leave stored values alone. The same goes for the myDATA check that runs when a row's action changes: a row with no myDATA codes should simply not be checked.

The wizard-side cases also need a look. A new TAXISnet-only client should come out with status Ok and the text "χωρίς myDATA". Such rows should not count towards the "δεν ελέγχθηκαν" note in the confirmation before import, since there is nothing to check. The saved client should have HasMyData false and keep its TaxisPassword. These texts are probably produced by the wizard or ClientImport outside the validation loop, so I still have to confirm them there.

The existing test changes with this. Row 3 becomes a name-only update of the demo client, and a sixth template row adds "Μόνο Taxis ΙΚΕ" with only TAXISnet credentials. Five rows are read instead of four, and the fifth must be Ok with "χωρίς myDATA". After ticking _update, the old wait on r[1].MyDataCheck becoming Ok no longer fits. The name-only row has no myDATA codes, so that state may never arrive. I wait instead for _checkCts to return to null, which marks the end of the recheck, and then assert the row is an Update that will import.

At import, the test asserts the confirmation (the second-to-last message) does not mention unchecked rows, and the result reads "Έγινε: 2 νέοι, 1 ενημερώσεις.". Three clients are saved: the existing one keeps its Id and "demo-key-1" under the new name, the second keeps its key and email, and the TAXISnet-only one has its password and no myDATA. The invalid AFM row and the wrong-key row must still be errors, so the reordering is shown not to have weakened the other checks.